Nodes of the finite-element model cannot take part in a static calculation yet. The structure-building and solver code expect each node to keep a list of its attached elements that can be reset before a run, to carry optional rotational springs about its X and Y axes, and to add its own loads for a given static case into the global load vector. Without these, node loads and connectivity are missing from the analysis.

Right now this part of the node only holds the lumped Mass array, one entry per freedom type. I plan to add a ConnectedElemenets list of plain objects, since both elements and node holders go into it. It stays null until a preparation method gives it a fresh empty list, so FeStructure.CreateNodeConnectedElements starts each calculation from nothing and does not add to an old list. I also add XRotationSpring and YRotationSpring. They default to 0, and 0 means no spring.

For loads, the node should look up its own entries for the LoadCaseStatic in loadsdict. I don't want to scan the case's NodeLoads groups for a match. I still need to check that loadsdict is declared in another part of the class with load-case keys. When the dictionary is null or has no entry for the case, the method returns and leaves the results vector alone. Otherwise each load calls CalculateLoadGlobalAndInsertGlobal with the node and the vector. The FeStructure argument is not used yet, but it keeps the same call shape as the element methods. Tests should check three things: a node with no loads leaves the vector unchanged, a node with loads adds them at its degrees of freedom, and preparing again empties the connected list.